The jacket-loading method that reads PART/RULE blocks from a file names its result list and loop variable as if they held rules, not jackets. This makes the code confusing to read. The names should say what the values are, and the parsing behaviour should stay exactly the same.

GetJackets reads every line of the file and returns an empty list when there are fewer than three lines. For each line starting with "PART:" (case-insensitive), it builds a Jacket from that line and the next two. It then adds a JRule for each following line starting with "RULE:". The list is called jrules and each item is jr, but the list holds Jacket objects and the rules live in Jacket.Rules. Anyone reading the code could mistake the outer list for the rule list. I'll rename them to jackets and jacket and leave everything else as it is.

This is a pure rename, so the guard conditions, the i + 2 bound and the ++i pre-increments inside the constructor arguments must stay exactly as they are. Their order of evaluation decides which lines go to the Jacket. The names are local, so no callers change. The same cleanup probably covers the misspelled SetFaimilies and a few other names elsewhere. A parse test with several PART blocks, each with RULE lines, should still give the same jackets and rule counts.